The version lookup in SqliteValidationSettingQueries formats the master id in its own way when it queries by ValidationSettingMasterId. We want it to format the id exactly as the SQLite repositories store it, so query and write paths agree and lookups do not quietly miss rows if that format changes.

Right now the version query builds its parameter as masterId.ToString().ToUpper() and compares it against version.[ValidationSettingMasterId]. This matches stored rows only as long as the writer also happens to produce an uppercased GUID string. The repositories in LorreVex.Setting.Infrastructure.Repositories probably go through SqliteRepositoryHelper.ToDbId when they persist ids. Copying the formatting into this query creates a second source of truth. If anyone changes the stored form, FirstOrDefault returns null and the row == null branch runs, even though the version exists.

I'll import the repositories namespace and pass SqliteRepositoryHelper.ToDbId(masterId) instead of hand-formatting it. I'd rather reuse the helper than edit the query to match the current format, because the helper is what actually defines the format. Other queries in this class that bind ids should probably get the same treatment, which still needs a look. A test should save a validation setting through the repository, then read a specific version back by master id and version, and check that the row is found.